The grower-finisher group dialogs (split, move, combine, ship) and the pregnancy-check worksheet have no automated coverage. Both have binding faults that only show up when they run against real data. One group dialog labels its room and barn choices by property names that do not exist. The pregnancy-check grid binds its breeder ID column to a field the data does not carry. Confirming sows and working grower groups are daily jobs, so these paths should be fixed, and tests should drive them end to end against the farm service and check that the records change.

The existing swine tests drive worksheets such as the farrowing move through the real UI and then check the farm service. Nothing exercises the pregnancy-check worksheet or the dialogs the grower-finisher daily sheet opens. While reading them I found two binding faults. In one group dialog in Farm.Swine.Dialogs, the room and barn combos set DisplayMember to "Name". The Room and Barn objects probably expose RoomName and BarnName, so the combos would fall back to showing the type. In the pregnancy-check grid, colBreederUniqueID binds to "BreederUniqueID", but the rows it is fed carry the sow's ID as SowID, so that column stays empty. That likely matters when the selected rows are committed. I will point each binding at the field the data actually has.

For the pregnancy check, I need a farm with an option row, a boar, and two sows in Bred status, each mated on the same date. I pick that date as three weeks before this week's Sunday, so both sows fall due on the farm's first check. I will not pin a calendar date, because that would drift. The test opens the worksheet, checks that exactly S-1 and S-2 are listed (order-independent), ticks PregCheckSel on every row, and presses OK. It then asserts two things: the status strip reads "2 Successful changes", and each sow comes back from RetrieveBreederByNumberAndGender as ConfirmedPregnant. Reading the status back from the service rather than the grid is what proves the SowID binding reaches the commit.

The grower dialogs are harder to reach. The daily sheet hands a group to each dialog from grid columns whose names are unclear strings, so clicking through the sheet would tie the test to those names. Instead I will build each dialog directly and give it what the sheet gives it. That means the group with EndingCount computed the way the sheet computes it (initial plus sorted in, minus sorted out and deaths), plus the service, ticket, user, and the open sheet as Owner. A small local helper will set those, show the dialog and pump events. Handlers are raised by name because several dialogs act in Click handlers rather than through a public method.

The grower scenario uses two grower rooms, with GG-1 (120 head) and GG-2 (80 head) in the first.

Split: GG-1 is split by member count of 50. The room should then hold more than two groups, and their combined initial count plus sorted in, minus sorted out, should still total 200, so no head are lost.

Move: with no group names given, OnOkay must leave DialogResult at None and move nothing. With GG-2 named and the other barn picked, GG-2 must end up as the only group in the second room. I select the barn by BarnID, not by its label, so the test does not depend on display text.

Combine: one of the new split groups is merged into GG-1. The source must be gone when looked up by name, and GG-1's SortedIn must equal the source's ending count.

Ship: shipping what is left in the room must produce one row per group in today's shipped-groups report.

I have to be careful with timing in the grower test. I snapshot the groups right after the split, then compute the combine source's count before it is closed, because once it is closed it cannot be read back. I also build a fresh group for each dialog rather than reusing objects that an earlier step has changed. The test also needs the Farm.Swine.Dialogs namespace imported.